The Finder page no longer compiles. Its state, such as Store, _all, _index, _timer, _incoming, _assessments, _decisions and _runStarted, is declared both in this partial file of FinderPage and in the page's main declaration, so the compiler rejects the duplicate members. This file also carries a pile of using directives it does not need. The page should build again, with each piece of state declared exactly once. The short comments explaining what the path-keyed collections hold should survive.

FinderPage is split across partial files. This one opens with a full block of fields: Store, the Settings shortcut, _all, _index, _timer, _incoming, _placeViews, _runRoots, _runStarted, _assessments, _decisions, _rescoring, _strictness, _cts, _pause, _progress and _searchedAt. It then goes straight into the folders region. The main declaration already has private Store, _all, _index, _incoming, _timer, _runStarted, _assessments, _decisions and _rescoring, so every one of those is a duplicate member. The two copies also disagree. Here _assessments and _decisions start as plain [], while the main file builds them with StringComparer.OrdinalIgnoreCase.

I'll drop the whole block from this file and keep the main declaration as the only one. That keeps path lookups case-insensitive, which matches _index. The explanatory comments move onto the main file's fields. The alternative, moving everything here and stripping the main file, would spread the page's state across the partials.

Some fields I'm removing, namely _placeViews, _runRoots, _strictness, _cts, _pause, _progress, _searchedAt and the Settings property, don't appear in the part of the main declaration I'm relying on. I still need to check that each one either exists elsewhere or is truly unused. Otherwise the folders code here loses a member it reads.

I'm also trimming usings this file probably doesn't touch, including Constants, Conversion, Duplicates, Files, Formatting, Imports, Sorting, Updates, Enums and Helpers. A build will show whether any are actually needed. A clean compile is the main check. A useful behavioural test is that a photo found under a differently-cased path still maps to its existing assessment and decision.